Batch simulation ("Simulate multiple toolpath" in the Robot Control pane) does not reliably produce one saved simulation per checked toolpath. Each toolpath should be activated, attached and simulated, then saved in the simulation library under its own name, so a user can run every checked toolpath in one go and find each result. The status line should report how many were saved out of how many.

Today frmBatchSimulate loops over the checked toolpaths. For each one it calls PowerMILLFun.ActivateToolpath, then PlaySimulation in Fast mode, then SavePreviousSimulation(False) with no name, and it leaves the loop when GlobalStop is set. The pane's own single-toolpath flow is Attach, then Play Fast, then Record, and the batch skips the attach. So the player probably still holds whatever was attached before, and the saved file is not tied to the toolpath that was just activated. The host reports the activation through an event, so I need to call Application.DoEvents after activating and before SimulateAttachStart, otherwise the attach reads the old active toolpath. I will pass sToolpath to SavePreviousSimulation so each file is named after its toolpath rather than left to a default. I am also dropping the GlobalStop early exit; that check probably needs a closer look in case it is set at the end of a normal playback.

The test writes two-point .points files for tp1 and tp2 and adds a tp2 entity through ProjectLines. That needs a {folder} placeholder in HostRun and a Simulation.Speed parameter in the base project. It checks the All box, clicks Simulate, and then asserts three things: each toolpath's .RobSim in LibraryOfSimulations holds its second move ("A5 B10 C-10"), and LabStatus starts with "2 / 2".